The headless race scenes have no touch-screen HUD. A race has no main-view overlay for the current screen resolution, with its item buttons, lap and place counters, times, points, pickup animation, start lights and final-lap sign. Without it, the touch controls cannot be exercised or tested at all: firing the gun from an on-screen button, seeing which item was taken, and steering with left/right side buttons. The pause panel also lacks the touch vibration option. The goal is a working touch HUD that the existing game code can find and drive, and that tests and scripts can poke.

Today the scene builder registers prefabs such as the QuickMenu and the Joystick in Resources. It sets up a QuickMenuResolution that maps 1280×720 to "QuickMenu". Nothing plays that role for the in-race touch HUD. Game code that asks a HudResolution for the current HUD therefore gets nothing back, and anything wired to MainView (item buttons, lap/place text, take icons) has no objects to work on. The NGUI-style HUD built later in this file has the autopilot and nitro buttons and the final-lap fade. It has no LEFT_BUTTON or RIGHT_BUTTON, which button-steering probably looks up by name.

My plan is to follow the QuickMenu pattern instead of building the HUD straight into the race. I register "MainView_HD" and "MainView_SD" as prefabs and add a HudResolution object whose huds list maps 1280×720 to the HD one and 1024×768 to the SD one. That lets the existing resolution-picking code choose and instantiate the right prefab. A test can then check that it gets "MainView_HD(Clone)", and that the view starts inactive until show() is called. Both prefabs come from one MainViewPrefab(name) builder, because only the name differs.

The hierarchy inside MainViewPrefab has to match the names MainView looks up. Those are probably 1SLOT_ANIMATION, 2SLOT_ANIMATION and 3SLOT_ANIMATION holding AUTOPILOT_BUTTON, NITRO_BUTTON, GUN_BUTTON/ROCKETS_BUTTON and AMMO_TEXT. Then TIME_ANIMATION with its time and place texts and icons, POINTS_ANIMATION, LAP_ANIMATION, TAKE_ANIMATION with an ICON child, START_RACE with its light, FINAL_LAP and OPTIONS. This still needs a check against MainView's lookups. Each slot gets a disabled GUITexture and an Animation2D with a few sprites. Each button gets a GUITexture with a pixelInset, so hit-testing by mouse or touch works. GUN_BUTTON sits at x 1120, width 96, y 20, so a mouse at (1160, 60) lands on it. The ICON gets a Fade with a short fadeAfterTime so the take animation runs. MainView's finalLap and optionsButton get the FINAL_LAP and OPTIONS GUITextures, and its energy/speed bars, flashBars and icons are filled with a blank 1×1 texture. That way nothing dereferences null, and the test can compare icons[1] by reference.

In the NGUI HUD I add LEFT_BUTTON and RIGHT_BUTTON under the root. Each has a GUITexture that starts disabled, insets at the left edge and at x 1140, size 140×140, plus a Button. Steering by buttons can then enable and use them. The pause panel gets a TouchVibration row with a "VIBRATE ON HITS" label and a VibraHelper on it. VibraHelper presumably hides the row on non-touch platforms. The pause test checks that TouchVibrationHint is inactive one step after pausing. The row lives on the panel, which is still deactivated at the end, so it does not leak into the race.

Edge cases: both prefabs must build independently, so the blank texture is made per build. Gun and rockets share one slot and one position; only one is enabled at a time. The Joystick also changes elsewhere to call side(left) in its setup, so its zone is set before touches arrive.

Tests should pin down four things. First, HudResolution returns the HD view at 1280×720. Second, setCurrentLap and setPlace write "2/3" and "4/5". Third, the Fire axis and a held mouse over GUN_BUTTON both fire a plausible number of rounds and stop on release. Fourth, showTake(1) ends with ICON enabled and showing icons[1], and adding ButtonMovementAttribute enables both side buttons. I also add a joystick test for the touch zone, the deadzone, the half and full turn, and braking from a centre touch. The script runner gets hold/release/mouse/touch/tilt commands so the same inputs can be driven by hand.